When saving a JPEG image as an XPS page, any failure partway through leaves the XpsDocument open and the image undisposed. A bad image file, a writer error or a failed commit can all cause this. The output file then stays locked and half-written, and the next attempt, which starts by deleting that file, may fail as well. The XPS document and the image should always be released when the save finishes, whether it succeeds or throws. The original exception should still reach the caller. On success, the writing order and the returned result should not change.

Today XpsSaveJpgPage builds everything in one straight line. It opens the XpsDocument for read-write, adds a sequence, a document, a page and a JPEG image, writes the image bytes and then the page markup, commits innermost first, closes the document and disposes the image. Only the last two steps release anything. If WriteStream, WritePageContent or any Commit throws, execution skips past them, and the package handle on m_fileName stays open until finalization.

I'll keep creating the XpsDocument outside the protected region, since nothing needs releasing if the constructor itself fails. Everything after it goes into a try. Closing the document and disposing the image move into a finally. For that, image has to be declared before the try and start as null, so the finally can see it. The existing null check on image then does real work: if AddFixedDocumentSequence or AddImage throws, image is never assigned. I could wrap the image in a using block, but that would dispose it before document.Close(). The current order is close first, then dispose, and I'd rather keep it. The DPI defaulting and the order in which things are written and committed stay exactly as they are.

One edge case is that document.Close() in the finally may itself throw after an earlier exception, which would hide the first error. I'm accepting that for now, to match the pattern I'm applying to the other utilities: SaveXpsPngPage and RemoveXpsPage get the same try/finally, and AppendXpsPage also tracks its source documents so it can close them. A test should make WriteStream fail, for example by pointing at a missing image file, and check two things: the exception propagates, and m_fileName can afterwards be deleted or reopened. A second test should confirm that a normal save still returns 1 and produces a readable single-page package.